The entity classes still live under the old PELVETEC naming. They sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register themselves with "PELVETEC.*" entity names. The project now goes by AKUZ, so the code, the base class and the runtime entity names should all say AKUZ. That includes FRBT_TUB_DISP_HIV_ADDITION. The rename must be consistent across all entity files so that lookup by name keeps resolving to the right class. Unused using directives can go in the same pass.

FRBT_TUB_DISP_HIV_ADDITION is declared in the PELVETEC.Entities namespace and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.FRBT_TUB_DISP_HIV_ADDITION". The public parameterless constructor passes that same name to the base as a separate string literal, not as _Entity. A doc comment on the constructor says the literal must equal _Entity, because GetInstance hands _Entity to the factory. So the rename has three places in this file that must move together: the namespace, the base class, and both occurrences of the entity name.

I'll make a plain textual rename to AKUZ.Entities, AKUZDataObject and "AKUZ.FRBT_TUB_DISP_HIV_ADDITION". I'd rather not restructure anything. Pointing the constructor at _Entity would stop the two strings drifting apart, but the sibling entities such as EMERGENCY_CALL and EPICRIS_SERVICE repeat the literal the same way. Keeping this class in that style keeps the change mechanical and easy to review. The static step strings like siaFrbtTubDispHivAdditionID are field names, not schema-qualified, so they stay as they are.

The real risk is a mismatch. If any file keeps "PELVETEC." in its constructor while its _Entity says "AKUZ.", or the other way round, the factory lookup probably breaks. Every other entity file, and the base class itself, has to be renamed in the same pass. Anything that references PELVETEC.Entities, plus whatever metadata maps entity names, still needs a look. The PriteTra.Common.Db using can probably go if nothing here needs it, which the build will confirm. A test should create each entity through the factory by its _Entity name and check that its data name matches.